The map view's region rendering sometimes fails or draws inconsistent results when the region collection changes while a frame is being drawn. Rendering needs to read and update regions without racing against concurrent modifications, so the map draws reliably and doesn't throw mid-render.

The render method computes the visible geo rects and then enumerates m_regions several times. It filters regions whose anchor lies in a visible rect or whose bounds overlap one, draws them, and finally walks m_regions again to clear Changed on regions whose Geo is null. None of this is guarded. If another thread adds or removes regions meanwhile, the LINQ enumerations can throw a collection-modified exception, or the filtering and the Changed reset can see different sets.

I'll take LockManager.Lock(m_regions) around the whole region section, from building the visible list through the Changed reset, so one lock covers it all. Locking only the initial query isn't enough, because the later pass that clears Changed enumerates m_regions again. Code that mutates m_regions elsewhere probably has to take the same lock, and I still need to check that it does. A test should mutate regions on another thread while rendering and confirm there are no exceptions.